The linear-expansion experiment (the metal-bar lab with the lever, thermometer and data-entry window) has no automated coverage in the Game.Tests suite, even though neighbouring labs do. A regression in how a test run tilts the lever, heats the bar, shows the temperature, re-enables the start button, or judges a typed reading would go unnoticed. I want a test that plays two consecutive "开始测试" runs and pins the visible results: the lever angle, the recorded and displayed temperatures, the window appearing, and a correct reading marked right while an out-of-range one is marked wrong.

The other labs in this test class follow one pattern. A `Lab<T>` factory builds the component. A lambda wires its serialized fields to freshly created objects through the `O`, `C` and `Wired` helpers. Then `Menu`, `Host.Click`, `Host.RunSeconds` and asserts drive it, and `Clean()` ends it. `ar_wulishiyan_jinshupengzhangxishu` has no such test, so I am adding I11 in the same style at the end of the class.

First I have to populate every field the component touches. That means the bar, the lever transform and its arm, the hot renderer, two lights, the thermometer TextMesh, and the UI frames under the GongNengBtn path. It also means nine rule positions, nine temperature Texts and nine InputFields. Each input field needs Placeholder, Text, Error and Right children with Image components, because the check logic probably looks those up by name. I set MinArray and MaxArray to two bounds pairs, [29.5, 29.7] and [30.8, 31], so both runs have a defined acceptance window. The start button is wired to `StartExperimemt` (I keep that odd spelling because it is the method's name) and stored in `startCeShi`. A separate Check button is wired to `CheckOne`. I assume menu index 3 is the entry that opens this lab; that still needs a look.

The expected values come from the model: each start lengthens the rod by 0.001. The lever's x angle is atan(8·ΔL) in degrees, which gives about 0.458° after the first click and 0.917° after the second. I compare with three-decimal precision so floating error doesn't matter. Right after the click, the temperature goes into `allWenDu[0]` as "29.6" and the start button is disabled. After three simulated seconds the thermometer reads "29.6°". The start button is enabled again, and the window plus the first rule are shown.

For the check, I type "29.6", which lies inside [29.5, 29.7], and expect the Right child to be active. On the second run I expect "30.9" in `allWenDu[1]` and then "30.9°" on the thermometer. I type "31", which is the max bound itself, and expect Error. So the test also pins that the upper bound is exclusive, or that the comparison otherwise rejects 31. If `CheckOne` actually treats it inclusively, this assertion will fail, and I'll need to check the real comparison before deciding which behaviour is intended.

No production code changes here. The test must hold the cumulative tilt (the second angle builds on the first), the disabled-then-re-enabled start button around the three-second heating, the per-index temperature slots, and the Right/Error feedback. It must also call `Clean()` so later tests start from a fresh scene.